This form loads the configurator list and constructs a CallConfigurator by going through the quote's App property. I want it to use the form's own AppObject instead, like the rest of the code that is moving to the application object. Then configurator setup no longer depends on the quote carrying an application reference.

Right now, when the line item is prepared, the form does two things through oQuote.App. It gets the configurator list from RemoteDataAccessSQL.GetAllConfigurators(true), which it then uses to fill htConfigList. It also passes oQuote.App into the CallConfigurator constructor. Other UI code already reaches RemoteDataAccessSQL through an AppObject, so this form is out of step. It also ties configurator setup to whatever application reference the quote happens to hold. I'll switch both uses to AppObject. The quote itself still goes to CallConfigurator, and the other arguments stay as they are: oConfigStruct, null, htConfigList, and the ParentWindowHandle assignment.

I need to check two things. First, AppObject must be populated before this code runs. Second, it must be the same type CallConfigurator expects where it currently takes oQuote.App. If the two could differ, for example when the quote belongs to another application context, then configurator lookups would change. A test should open a line item and confirm two results: the configurator list still loads, and the CallConfigurator it creates receives the form's AppObject.